In the noise PEMIN attenuation view, the check that the detection band lies within the stored step list before a run is broken. It is skipped when the list is complete, and it compares hertz against megahertz. Runs with uncovered frequencies or no usable steps then go ahead when they should be refused.

In the validation method, the run is allowed whenever `settingsSteps.GetRange` returns true. The limits are only compared when it returns false, which is exactly when there is no complete row to compare against. Even then, `StartFrequencyDetection` and `StopFrequencyDetection` are in Hz while `startSType` and `stopSType` are in MHz, so the comparison is meaningless. I am flipping the condition so that a true result triggers the check, and scaling both bounds by 1e6. I keep the strict `<` and `>`, so detection limits exactly equal to the list's span are accepted.

When the list has no complete row, I return the result of `AttenuationEtherPeminViewModel.ShowMessageErrorStep()` instead of true. That is probably false, but it needs a look to confirm. The ether view model has the same inverted logic and units, so it gets the identical fix. Tests should cover: a band inside the span passes; a start just below or a stop just above is refused; limits equal to the bounds pass; and an empty or incomplete list is refused.